An arrow that is destroyed early, for example by hitting something or by the kill-all-arrows message, still has its three-second cleanup callback pending. When that callback fires later, it acts on an object that no longer exists, which can cause errors. Cleanup should stop running after the arrow is gone.

In Start, ArrowController schedules DOVirtual.DelayedCall(3, ...) and discards the returned tween. The callback checks isStack and then acts on the arrow. The arrow can also be destroyed before those three seconds are up, for instance through Kill_arrow or an impact. DOTween does not tie a virtual delayed call to any GameObject, so the callback still runs and reaches a destroyed component. That is probably where the MissingReference-style errors come from.

My fix is to keep the tween in a field and kill it in OnDestroy. I could link the tween with SetLink or check `this == null` inside the lambda, but an explicit Kill in OnDestroy is simple and is the same pattern I'm applying to Strela_Controller. OnDisable only unsubscribes from Kill_all_arrow, and I'm leaving it as is. Pooled disable/enable would be a separate question. The null check covers the case where the object is destroyed before Start has run. A test should destroy an arrow before three seconds pass and confirm that no callback or error follows.